After a named point is moved with UpdatePoint, searches by location still find it at its old place. Geometry later placed at the new location, such as a connection point's node, then gets a duplicate point instead of reusing the moved one. Moved points should be found at their new location.

The generic UpdateOrAdd works on a name match: the new item takes the old Id and replaces the stored entry under the same key. The point factory also keeps parallel lookup lists, _list for locations and _listNames for names, but only its Add override writes to them. An update that hits an existing name therefore changes the stored RhinoPoint but leaves the old location in _list. Later location searches miss the moved point, and a point is probably added a second time. I could remove the entry and add it again, but Add may rename it, and the point has to keep its name and Id. Rebuilding the lists on every update is wasteful. Instead I will make UpdateOrAdd virtual and override it for points. The override calls the base method, then writes pt.Location into _list at the index of pt.Name in _listNames.

When there is no name match, the base method falls through to Add. Add has already appended the point, possibly under a new name, so the index lookup finds that entry and writes the same location again. That case does no harm. The test adds an unnamed point, which becomes Node-1, and moves it to (0,0,3). It then builds a connection point whose node sits there, with a member running from the origin. It should pin down that only Node-1 and Node-2 exist afterwards, showing that the moved point was reused.